The scan action that works through every channel of the selected node has no run of its own, so starting it does not scan the node's channels. It should ask for the protocol of each channel, scan each chosen channel, match the devices found against the catalogue, show the result and add the devices the user keeps to the topology. A cancel at any point must end the whole run rather than just the current channel.

The class already has the pieces: InitialiseMembers, CollectChannelInfo to gather the channel IDs, AddMatchingResults, DisplayResult, ContinueScanning and a _cancelAll flag. The live-list action next to it has a complete Execute, so I follow its shape. I get the project node and open the DTM proxy in a using block, going online if it is not already. For each channel ID I take the matching comm channel proxy and build event args with CreateEventArgs. I then hand them to the ChannelScan action from ActionFactory. An FDT3 proxy goes through PerformMatching and anything else through PerformMatchingFdt2, and the results are collected per channel.

Cancel handling differs from the sibling. A cancelled channel scan sets _cancelAll and returns at once, so nothing is shown and the proxy is disposed. After the loop, DisplayResult fills the list of devices to keep. If _cancelAll is set by then, probably by the dialog, I stop before ContinueScanning. I reset _cancelAll at the start so an earlier cancel does not carry over. A channel scan with no result is skipped rather than treated as a cancel. I use First on the channel list, which throws if an ID is missing. The channel IDs come from the proxy's own channels, so that should not happen, but it is worth a look. Tests should cover: a cancel stopping before display, a null result being skipped, the FDT2 versus FDT3 matching choice, and a cancel in the result display not reaching ContinueScanning.